Three problems show up in the waveform and conversion code. If exporting a converted file throws, the timeline is never cleared and its objects stay alive. Redrawing the waveform many times slowly uses up GDI resources, because old highlight paths and paths that end up unused are never released. With loud audio or a wide control, the waveform spikes and RMS bars are drawn at wrong, sometimes flipped, heights because the height calculation overflows. The timeline should always be cleaned up, graphics paths should be freed when discarded, and heights should be correct at any volume and width.

In the conversion path, `Composition.Export` is called and then `pTimeline.Clear(true)` runs on the next line. Any exception from the export skips the clear, so the timeline's objects are never released. A try/finally around the export is the smallest fix. The clear runs on both paths, and the exception still propagates, so the caller sees the same failure. `FileManager.Add` stays after the block, so a failed export still records nothing.

The highlight rebuild starts by setting `HighlightPaths` and `RMSHighlightPaths` to null. That drops the lists without disposing the `GraphicsPath` objects in them. They hold native GDI+ handles, so frequent redraws leak until finalisers happen to run. Before nulling, I dispose every path in both lists with a small static helper. The helper has to tolerate a null list, a null entry, and an entry whose `Path` is null, because on the first build nothing exists yet. Inside the per-highlight loop, a `pGraphicsPath` and a `pRMSGraphicsPath` are built on each pass but kept only when the nested conditions succeed. When either the inner or outer condition fails, both paths are simply abandoned. Both failure branches need an else that disposes the pair. I could restructure with a `using` block, but the kept paths must outlive the loop, so explicit disposal on the rejection branches is simpler.

The height calculations multiply a sample value by `volumeWidth` in `int` and then divide by 2000000. For the max spike, the min point and the RMS bar, that product can exceed `int` range before the division. It then wraps and gives garbage or inverted heights. Widening the operand to `long` before the multiply, then casting the quotient back to `int`, keeps the same scale for ordinary values. After dividing by 2000000 the result is small enough that the cast back is harmless. For `maxEnum.Current` and `SmoothMin` the existing `(int)` cast has to move so the whole expression is cast, not just the operand. The sign for negative minimums is kept, so the point still lands below the centre line.

Tests should cover three things. First, a height computed from a large sample value with a large `volumeWidth` should match the mathematically expected value, not a wrapped one. Second, an export that throws should still leave the timeline cleared and add nothing to `FileManager`. Third, repeated highlight rebuilds should not grow the process's GDI handle count, and rebuilding from a state with null lists should not throw.